Genuine PayU browser returns and notifications sometimes fail to verify. This happens when the additional-charges field is posted but empty, or when more than five user fields come back. Those replies should verify like any other, with the signed sequence following PayU's layout. Otherwise real payments get rejected.

Today ForPaymentResponse adds AdditionalCharges to the front of the sequence only when string.IsNullOrEmpty is false. A field that is present but empty is therefore dropped, and the leading separator PayU includes for it never appears. I'll change the test to a null check, so that an empty value still adds its slot and the signed sequence starts with a bare "|". A missing field keeps the current behaviour of no prefix. The second problem is that every entry of response.UserFields is reversed into the sequence. If all ten udf fields are posted, the trailing blanks go in ahead of u5 and the layout shifts. PayU signs only udf1 to udf5, and the ReservedFieldCount blanks already stand where the later five sit. So I'll take the first UserFieldCount entries before reversing. That constant is probably five, which I should confirm. I'll also update the remarks to say this.

The tests in RuleTests should cover both cases. An empty AdditionalCharges must produce the "|" prefix. Ten user fields must produce the same hash as five. The existing null and "25.00" cases must stay unchanged.